Two problems with the Office add-in. First, a check-in the server refuses goes unnoticed. For example, someone undoes the check-out in the web interface and the user then clicks Check In. The server answers with an error, but the add-in does not report it and treats the operation as a success. Second, when a proxy asks for credentials again, the dialog comes up with empty fields. OK stays disabled until both fields are edited, so the user has to retype everything. The refusal should be reported as a check-in problem and the operation should fail. The credentials dialog should show the username given earlier so that only the password needs retyping.

The check-in operation calls wrappedObject.Server.CheckinDocument and throws away what it returns. Only a thrown exception reaches the catch block, which reports "MsgText_CheckInProblem" unless SuppressErrors is set. A server refusal probably comes back as an Error on the result rather than as a throw, so nothing gets reported. There is a second problem after that. Even when something does fail, the later block runs HandleCheckin and then sets Succeeded = true and Status = OperationStatus.Complete without any condition. That overwrites the Failed status ProcessErrorMessage may already have set after a bad get-item.

I'll keep the result and throw checkinResult.Error.Exception when Error is set. That sends the refusal through the existing catch, so the notification and SuppressErrors handling stay in one place. The catch will also set Status = OperationStatus.Failed. The refresh and HandleCheckin should still run so local state matches the server. I considered returning early, but that would skip the refresh, and the refresh is the point of that block. Instead I'll wrap the success assignment in a check that Status is not Failed. That also keeps a Failed status set by a failed get-item.

For the dialog, the constructor that takes a username and SecureString stores both in Username and Password but leaves txtUsername and txtPassword empty. Its comment says OK stays disabled until both boxes are edited, which is exactly the annoyance the user hits. I'll fill both text boxes from the preset values and convert the password with SecurityUtil.GetStringFromSecure, taking care with a null password. The Username and Password assignments stay. After that, editing only the password box should still return the preset username along with the new password. I need to confirm this holds in the text-changed handlers.

The tests run inside the Word host. For check-in: save to the dataroom and check out. Wait until the server shows a CheckOutUser, then call UndoCheckoutDocument on the server and click btnCheckIn. The test should wait for a message containing "The document could not be checked in." For the dialog: build it with "proxy-user" and "old-secret" and show it. Assert that txtUsername shows the username and that btnOk is enabled. Then set txtPassword to "new-secret" and assert that Username is still "proxy-user" and Password reads back "new-secret". Each needs a Fact in the outer test class that calls Run("word", …).